The picture importer shows the wrong dimensions after loading an image: the size label reports the on-screen box size, not the real pixel size. Pasting from the clipboard can also fail to pick up images that are actually present. Both should work reliably.

When a picture is loaded, lSize.Text is built from picPicture.Width and picPicture.Height. Those belong to the PictureBox control, so the label shows the box's size no matter what image is loaded. The user wants the image's real size, which is on picPicture.Image. An image was just loaded into the box, so Image should be set at that point. Still, if any path reaches this code without an image, the new read would throw where the old one did not. That needs a look. A test should load an image whose size differs from the box and check the label text.

In bClipboardPaste_Click the check is Clipboard.ContainsImage. That probably misses some formats that GetImage can still turn into an image. Checking GetImage IsNot Nothing tests what we actually rely on. It costs one extra image fetch, which is acceptable here.